The background operation classes (wait, scan, backup, preview) reach image compression through an opaque service type and an unclear member named `am`. They should use the readable compression-manager type and a descriptively named member, so the code states its intent plainly. Behaviour must stay exactly as it is.

VSJ polls `service.am.gh()` in a loop, sleeping 400 ms while the count is zero. Its AB override calls `service.am.I()` to set the cancel flag before running the base cancel. The field and constructor are typed as KSJ, whose purpose is hard to read. YSJ, WSJ and XSJ follow the same pattern. I am retyping the service as IOSImageCompressManger and going through its `compressEx` member, so every operation class reads the same way. The calls themselves stay identical (gh, the I overloads), so only the type and member access change.

Every place that builds VSJ and its sibling classes now has to pass an IOSImageCompressManger. Those call sites still need a look, and `compressEx` must expose the same methods `am` did. Alongside this I am renaming the 0.79 and 55 constants to Rate and JpegQuality and dropping the unused DirectoryInfo locals. A test should show that polling, cancel and the estimated-saving figures behave as before.